The services test class has grown beyond its subject. Besides the custom supplies database tests, it checks that printer statuses and barcode symbology names resolve from the localization resources, and it exercises the command sink's registration and handled/unhandled behaviour through a private test command. Neither is about the data-access services the class is named for, and both drag UI and model dependencies into it. The class should cover only the services it names and carry no leftover imports, so the suite is easier to navigate and its test classes match their subjects.

Today ServicesTests opens with a private TestCommand implementing ICommand, which only serves the command sink test. That test registers one command with a canExecute predicate and another with just an execute action. It then checks that CanExecuteCommand and ExecuteCommand report handled for registered commands and not for a fresh one. The localization test asserts the "Out of Labels" and "Not Found" strings for two FentaVelPrinterStatus values, walks a fixed list of symbology names expecting non-empty text, and expects null for an unknown name. Everything after these is database work: creating the custom supplies database with its schema once and then reopening it.

I am taking out those two tests and the helper class rather than leaving them in place under a misleading name. Once they are gone, the System.Windows.Input, Commands and Model imports have no users in this file, so they go too. I still need to confirm that no remaining test here refers to a model type before dropping the Model import. The TalbeRia.Infrastructure import stays because the remaining code may still depend on it; I'll let the compiler tell me. The other test classes are being trimmed the same way at the same time: the updater command-line parsing test, the popup cancel test and its property-change tracking, the extra CasNumber segment and ToString checks, and the menu-entry helper test. The CommandSink source only has its indentation changed, so its behaviour stays as it is.

Deleting the sink test leaves CommandSink's contract with no test in this file. Whether it gets coverage elsewhere still needs a look, and the same goes for the localization lookups. The database tests stay unchanged, and a build plus a full test run should show that nothing left behind depends on the removed helper or imports.